Normal UI pages are opened through many scattered NormalUIType values: separate entries for eye close and eye blink, several game-over variants, per-minigame tutorials, separate save and load screens. Each of these needs its own enum entry and page registration, even though the caller already says which variant it wants through the parameter dictionary. In the chapter task-finish event, the "watch" sequence opens EyeCloseUI and EyeBlinkUI one after another. The page types should be merged so that one eye-watch page, with the same "index" parameter, covers this sequence. Callers should no longer depend on the old per-variant values.

FinishTask200002Event runs the same sequence in two places. The first runs after dialog 100002_dialog_136 closes. The second runs after task 10303 is removed and the zchWatch animation "biao" starts. In both, it opens EyeCloseUI with index "1". After one second it opens EyeBlinkUI and then EyeCloseUI again, and after five more seconds it moves on to the black screen and scene loading. Every call already passes { "index", "1" }, so the page type only says which eye animation family to use. The index picks the variant. That matches how the rest of the project is moving. Tutorial pages collapse into TeachingUI keyed by "type", game-over pages into GameOverUI, and save and load into SaveAndReadUI.

I am pointing all of these calls at NormalUIType.EyeWatchUI and keeping the index parameter unchanged. I could keep the old enum values as aliases that map to the new page, but then the enum keeps its clutter and stale names survive in callers. Renaming every call site means the compiler finds any caller I miss once the old values go away. I am also dropping the `using QAssets;` import here. After the consolidation this file probably no longer uses anything from that namespace, but that needs confirming when it compiles.

One point needs care. The delayed callback used to open blink and then close. Now it calls ShowPage(EyeWatchUI) twice in a row with the same index. I still need to check how normalUIMan handles a ShowPage request for a page that is already open: does it restart the animation, ignore the call, or stack a second instance? That decides whether the visible blink-then-close effect stays the same. A test or manual pass should run both branches in chapter 100002. It should confirm the eye page appears, that the second call does what the old blink did, and that the five-second transition to the black screen still fires. With disablePlayerMove set, the player must stay locked throughout.